Under Mono, the GUI tests break each other. The first UI thread of the process owns the control that WindowsFormsSynchronizationContext posts through, so in later tests a BackgroundWorker's completion goes to an ended thread and its table never refills. The LED board client's continuation lands on the thread waiting for it. Each test needs its own workaround today. The tests should run reliably in any order without these per-test fixes.

Right now there are two separate hacks, and both reach into Mono's private static invoke_control field by reflection. One lives in this hosts fixture. PostOnOwnThread starts a background STA thread, creates a Control on it, and pumps Application.DoEvents every 10 ms until posterStop is set. It then points invoke_control at that control, and Dispose stops the thread and joins it. The other is Gui.OwnPosts. The window tests opt into it through a WindowTests.Run wrapper, because doing it for every test before the window existed made the pit board's WCF call from the UI thread time out. Both depend on a private field name, and both are fragile patches on one problem: the context belongs to the process, not to each test's UI thread.

The simpler fix is to set WindowsFormsSynchronizationContext.AutoInstall to false in Gui.Run before the UI thread starts. No context is installed then, and posts probably fall back to the default context, which runs them on the thread pool. That is fine because the program's completion handlers are empty. It does change which thread those handlers run on, and someone should check that no handler touches controls. With that in place, the poster thread, its stop flag and join, the reflection, and PostOnOwnThread all go. The hosts tests stop calling it, and the window tests call Gui.Run directly. Tests should show that a later test's table refresh still fills, and that the LED board call doesn't hang, regardless of test order.